The camera's pillarbox is computed from the monitor's native resolution, so in a window or at a non-native resolution the bars come out wrong. Screens narrower than the game's aspect also break. The game should pillarbox wide screens, letterbox narrow ones, and keep its intended aspect everywhere.

In Awake, CameraViewportModifier reads Screen.currentResolution, which is the display's resolution and not the size of the game window. So a windowed game, or one running below native resolution, gets an aspect ratio that has nothing to do with what is actually drawn. Screen.width and Screen.height report the real render surface, so I'll take windowAspect from those. Beyond that, viewportScale is GameViewAspect / windowAspect. That works for wider screens, where it falls below 1. On a narrower screen, though, it rises above 1, and the rect becomes wider than the viewport with a negative x offset.

When viewportScale is above 1, I'll letterbox: the rect is full width with height 1 / viewportScale, centered vertically. On a 4:3 screen that keeps 0.75 of the height. The existing assignment stays for the pillarbox case. When it equals 1 exactly, both forms give the full rect. A test should check a 16:9, a 21:9 and a 4:3 window size and confirm the rect in each. The computation still runs only once in Awake, so it probably doesn't handle a window resized later. That needs a look.